If the rate popup is hidden while its opening animation is still running, for example because the round is lost and the continue prompt takes over, the game can stay frozen. Hiding the popup partway through opening should leave time running normally. The popup should still come back and show correctly afterwards.

In Show, RatePopup starts a background fade and then a scale pop on scaleContainer, created with DOScale, an OutBack ease, a delay of fadeInDuration and OnComplete(onShown). Nothing keeps a handle to that scale tween. When Hide runs before the pop finishes, the tween is left running. The comment I'm adding states the problem: a popup hidden while it still opens never completes its opening, which would stop time. Probably a leftover or half-finished opening leaves the timeScale or onShown state wrong. The fix is to store the tweener in a _showTween field when it is created and Kill it in Hide right after base.Hide. Kill does nothing harmful once the tween has already completed.

LevelUpPopup builds the same scale pop, so it gets the same field and Kill. I'm deliberately not calling Complete instead. That would run onShown and wire up listeners on a popup that is closing. The test in RatePopupComesAtTheConfiguredLevel should pin this down. It sets short fade and scale durations and triggers the XP event. After waiting 0.1s, it fills the spawn column so that only Continue is showing. It then gives up and, after waiting, expects Rate to show.